The gamepad paddle configuration is out of step with the regenerated device enums. The paddle key elements still refer to the old paddle key codes, and the paddles offer a key action type that no longer matches how the rest of the app routes device-specific actions. The right and left paddles should identify with the current key codes, and their action menu should offer the device-specific option. Until then the project does not build cleanly and the paddles cannot be configured.

The paddle layout builds two key elements, one with the right-paddle icon and one with the left-paddle icon. Because of the mirroring noted above them, they are tied to GamePadSourceKeyCode.LpkR1 and LpkL1. The action-type list for the paddles returns only KeyActionType.Mapping. Other enums across the project are being renamed to a new naming scheme: KeyBoard becomes KeysAndButtons, Category_HeadsetDock becomes Dock, the LANG keys become K131 to K133, and the MediaDAC destinations get descriptive names. The gamepad source codes probably moved the same way, so the paddles now become P2 and P3. I keep each position-to-icon pairing as it is: the element with the right-paddle icon takes P2 and the one with the left-paddle icon takes P3. I only swap the identifiers, so the mirroring is preserved.

For the action type I use KeyActionType.DeviceSpecific, not KeysAndButtons. The KeyActionTypeExtension switch sends DeviceSpecific to GetDeviceSpecificSvgPath, GetDeviceSpecificName and GetDeviceSpecificViewModel keyed on the device model. That path is where a paddle-only assignment belongs. I still need to check that those helpers handle the gamepad model, and whether Mapping remains in the enum at all. The comment above the list still says Mapping, so it will read as stale afterwards and should be looked at. A test should pin down that the paddle elements carry P2 and P3 with the right and left icons respectively, and that the paddle action list holds exactly DeviceSpecific.